The factory method that wraps a native price-history response reader is hard to follow. It names the native handle "nativeORR", which is unclear, and it stores the new wrapper in a temporary only to return it. Clean up the naming and flow so the method reads clearly, with no change in behaviour.

Right now the method calls PriceHistoryCommunicatorResponseReaderImpl_createResponseReader with the native communicator, the native response and a ref to nativeError. It keeps the result in nativeORR. If that pointer is IntPtr.Zero, it builds a PriceHistoryError from nativeError, releases the native error and throws. Otherwise it puts a new PriceHistoryCommunicatorResponseReaderImpl in a local "reader" and returns it. The abbreviation "ORR" is unclear and tells a reader nothing. I'll rename it to nativeResponseReader, which matches the native function name. I'll also return the constructed wrapper directly, since the local adds nothing.

This is purely cosmetic. The null check, the error creation and release, and the throw stay exactly as they are, so no edge case changes. The timeframe wrapper gets the same kind of tidying: the ID pointer temporary is folded into the Marshal.PtrToStringAnsi call. Existing tests for reader creation and its error path should pass unchanged. No new test is needed beyond confirming a build and that a zero pointer still throws.